When something hits the ground, the explosion fires after the `explodeIn` delay, but it reads the other object's position only when the delay ends. If that object moves, is destroyed, or rolls away meanwhile, the explosion lands in the wrong place or fails. The explosion should happen where the collision occurred.

`OnCollisionEnter` is a coroutine. It logs the collision, yields on `WaitForSeconds(explodeIn)`, and only then calls `SendMessage("Explode", other.transform.position, ...)` on `constructorObject`. So `other.transform.position` is evaluated after the wait. By then the colliding body may have bounced or moved on. If it was destroyed, accessing its transform probably throws, and the explosion never happens. The fix is to record the position into a local at the moment of collision, before the yield, and pass that saved value to `Explode`. The delay and the `DontRequireReceiver` behaviour stay as they are.

I could use the contact point from `other.contacts` instead. That would change which point the explosion centres on, though, not just when it is read. So I keep the object's transform position and only fix the timing. A test should move or destroy the other object during the delay and check that `Explode` receives the position it had at impact.